Some local variable names in FindTriangleTransforms do not say what the variables hold. The per-triangle GameObject is called newTransform, but it is a GameObject, not a Transform. The link counter in the node graph code is called max, but it is a running total, not a maximum. Rename both so the code reads correctly, with no change in behaviour.

In the triangle loop I build a GameObject named "Tri: " plus the index. I parent it under _container, place it at verts[0], rotate it with SetLookRotation(p0, -p2) and store it in _triList[tri]. The comment above the rotation already calls it a marker, yet the variable is newTransform. That makes every newTransform.transform access read like a Transform of a Transform. Calling it marker matches the comment and the object's role. In the graph code, max starts at 0 and goes up once per ordered pair closer than archRadius, which includes self-links. It is then logged as "total links". It is a count, not a maximum, so linkCount says what it is.

These are plain local renames. Neither name leaves its own block, so nothing elsewhere needs to change. The GameObject's name string, the log text, the distance check and the comments stay as they are. I am keeping this to naming and not touching the self-link and double-counting behaviour the comment describes. No new test is needed beyond checking that the marker objects and the logged link total are unchanged.